The fixed-size array wrappers in the glass namespace (the chicken, dog, int, bool, flag and byte ones) are cluttered with noise. Their enumerators cast the backing array to an interface it already satisfies. The chicken and dog equality operators cast both slots to object before comparing. The byte indexer subtracts zero from its index. None of this changes what the code does, but it makes the wrappers harder to read and review, and it hides the one real difference between them: the base of the index. Please tidy these members while keeping enumeration, equality and indexing behaviour exactly as it is.

Each wrapper holds a plain CLR array named NullBasedArray and exposes a one-based indexer over it, except the byte wrapper, whose indexer is zero-based. Each wrapper also has a non-generic GetEnumerator, an explicit generic IEnumerable<T>.GetEnumerator, and op_Equality and op_Inequality helpers that loop over six slots, or eight in the byte wrapper. The non-generic GetEnumerator casts NullBasedArray to System.Collections.IEnumerable before calling GetEnumerator. An array's own public GetEnumerator already returns the non-generic IEnumerator, and that is the method the interface maps to, so the cast does nothing except add reading load.

In TChickenArray6 and TDogArray6 the equality helpers cast both slots to object so that != becomes a reference comparison. That matches the doc comment, which says slots are compared by reference and that a clone equals its source. If I drop the casts, != on two TChicken or TDog values is still a reference comparison, provided neither type defines its own == or != operator. This is the one point where the tidy-up could change behaviour, so before touching it I have to check the chicken.TChicken and dog.TDog declarations for operator overloads. If either type has them, the casts have to stay. If neither does, the comparison compiles to the same reference check, and the chicken and dog helpers end up in the same form as the int, bool and flag wrappers.

The byte wrapper's indexer reads NullBasedArray[param-0]. The other wrappers subtract 1 to map a one-based index onto the zero-based array. Here the "-0" only signals that this one has no offset, and it invites someone to "fix" it to -1 by mistake. Indexing with param directly states that the wrapper is zero-based, which is what the code already does.

I am leaving the explicit generic GetEnumerator implementations alone. Their cast to IEnumerable<T> is needed, because an array's public GetEnumerator is non-generic and the generic interface is only reachable through the cast. Removing that cast would change which method runs, or stop the code compiling. The op_Equality and op_Inequality loops in the int, bool and flag wrappers are already uncast, so they need no change. I am not adding anything to guard against a null argument either. The doc comment says a null argument throws, and it still will, because a.NullBasedArray dereferences the argument whatever happens to the slot comparison.

Enumeration still walks every slot in order, including unassigned ones that stay null for the reference types. The equality helpers still stop at the first mismatching slot, and they still cover exactly six slots. The byte indexer still maps index 0 to the first element, and out-of-range indices still throw from the array access, just as before.

Tests should pin down the behaviour that has to survive. A clone of a chicken or dog wrapper compares equal to its source. Two wrappers holding different instances in one slot compare unequal. Enumerating a partly filled wrapper yields six items with nulls in the unassigned positions, through both the generic and non-generic enumerators. On the byte wrapper, writing and reading at index 0 touches the first element. A test that calls op_Equality with a null argument and expects it to throw would also catch any later attempt to make the helpers null-tolerant without updating the doc comment.